Client event logs sent to the gateway's log-client-event endpoint now go out gzip-compressed, with Content-Encoding set to gzip. The test helper that records which event types were logged still reads the request body as plain JSON. It therefore breaks, and tests that check nagscreen and other client events are no longer reliable.

CaptureEvents hooks into Flurl's BeforeCall for HttpTest. It ignores every call whose path does not end with "/api/log-client-event". For a matching call, it reads the content with ReadAsStringAsync and deserializes it into GatewayClient.LogClientEventPayload. It then adds EventType.Type to _events under a lock. Now that LogClientEventAsync compresses the body, the string read returns gzip bytes, not JSON, so deserialization fails inside the hook.

I will read the content as a stream and wrap it in a GZipStream with CompressionMode.Decompress. A StreamReader over that gives me the text for JsonConvert. I dispose the reader with a using declaration, and the reader closes the underlying streams. This helper should fail loudly if a body arrives uncompressed, since that would mean the client regressed. It should not quietly fall back to plain text.

The sibling client test gets a Gunzip helper and checks the Content-Encoding header. This helper only has to decode, so it needs the System.IO and System.IO.Compression usings.